The error-handling block that turns exceptions into user-facing messages names its caught exceptions ex1, ex3 through ex16, ex18 and so on. The numbering skips values and tells the reader nothing, so the handler list is harder to scan than it should be. Similar unclear local names turn up elsewhere, such as a dialog result called rrr and a baud-rate index called OptClose. I want these names to read plainly while every exception still maps to the same message as before, and every dialog and baud-rate change still behaves exactly as it does now.

The method ends in a long chain of catch clauses. Each one catches a specific exception type from the Buses or Devices namespaces, or a framework type such as FormatException, System.Net.WebException or NullReferenceException. Each passes a resource string and the exception to Message. The final catch (Exception) formats Resources.err_unknw with the exception's own Message text. Right now every clause has its own numbered variable, from ex1 up to ex21, with gaps at 2 and 17. The numbers carry no meaning, and the gaps make a reader wonder whether a handler is missing.

In C# a catch variable is scoped to its own catch block, so every clause can use the same name with no conflict. I will name each one ex, which is the usual idiom, and update the uses inside each block to match. Giving each variable a descriptive name per type, such as busEx or crcEx, would only repeat the type already written in the clause and add noise, so one short name is the better choice.

The rename must not touch behaviour, so I am keeping everything else exactly as it is. Clause order matters, because more derived types have to come before their bases. UnknownFunctionException sits before CommandException and shares its message, the specific bus exceptions come before Buses.BusException, and Exception stays last. The compiler would reject a base catch placed ahead of a derived one, so keeping the order is also what keeps the build working. Each clause keeps its resource key, and the fallback keeps its string.Format call on the exception's Message. The earlier clause that rethrows its own variable e is outside this rename, and I am leaving it alone.

The same cleanup belongs in a few other places. In the search window, the MessageBoxResult named rrr becomes answer, including the comparison with MessageBoxResult.Yes. In the device class, OptClose holds the result of GetBaudRateIndex and is written into the "TV" command string, so baudIndex is a name that says what it is. In that class, GetBaudRate and the baud-rate change after bus.Close() cast Bus to ISerialInterface every time. The bus field probably already has that interface type, so BaudRate can be read and set through it directly. I need to confirm the field's declared type before dropping the cast, because if the cast were the only thing exposing BaudRate the code would no longer compile.

There is one edge case to watch. The old cast with `as` would give null if Bus did not implement ISerialInterface, and then fail on dereference. Going through the typed field depends on that field always being set whenever these methods run, which I should check against how the device is built. The order inside the baud-rate change stays the same: write the command, check the reply, set Address, Reset, then close, set the rate and reopen.

A test should pin down the mapping from each exception type to its resource message, including UnknownFunctionException reporting err_cmd and the fallback putting the exception's Message into err_unknw. That result should be identical before and after the rename. A compile check is also worth having, to confirm the catch ordering and the direct BaudRate access still build.